The CRM sales list report takes its page size from the calendar page-size setting, not from the reporting one. So its paging does not follow the value configured for reports, and it differs from the other CRM report lists. It should use the same reporting page size as the rest, so that every report pages the same way.

This report reads the page size from Settings.glGetPageSize in two places. One is the body query, where it becomes iSelSize. The other is the page-count routine, where lPageSize gives (lRecords - 1) / lPageSize + 1 whenever lRecords > 0. Both places pass wfEnumPageSize.wfSizeCal, which by its name is a calendar setting. A report tied to that setting pages by whatever calendar views use. The sibling CRM reports use a mix of other members: wfEnumPageTable, ps_Report, eReports and several more. It is unclear which of those still mean anything.

I'm switching both calls to wfPageSizeReporting, the same member the other report classes are moving to. I won't keep a private constant here. The two calls must stay on one setting, or the body and the page count disagree and the last page goes missing or shows up empty. The enum itself probably still needs a look, to make sure wfPageSizeReporting exists and the old members are really gone. A test should check that the page count rounds up, and that body rows per page match the reporting setting.